In trial mode, a modest win can still set off the big-win celebration, because win levels are judged against the wrong line bet. A trial spin's win should be graded by the trial's own line bet, so players don't see misleading big-win effects.

When a spin result comes in, the model copies balances, bonus and X2 data from gamePlayer, but it never refreshes BetValue. The win levels that decide whether a spin counts as a big win are probably derived from BetValue. A trial spin uses its own line bet, so the model keeps judging the win against whatever bet it last held, and a small trial win can cross the big-win threshold. I will take BetValue from gamePlayer along with the other fields, with a short comment, rather than special-casing trial mode where the effect is chosen. That keeps one source of truth: the spin's own data.

For the test, I open trial mode and seed UnityEngine.Random with 0, which should pick line 27 of the data file: 20 line bets of 10.000. After the spin finishes I assert that TotalPrizeValue is 200000, that _bigwin under EffectBigwin is not active, and that the trial balance reads "50.000.000".